The notice that a person has no images shows up at the wrong times. It appears when the request has many images, and it is missing when there are none. Sometimes the step crashes instead of showing it. The notice should appear only when the request owning the delivered card cannot be read, or when it has no images. It remains informational and must not stop the process.

Right now `m_tramite7` comes from `RetornaTramiteCarnet(m_tramite6)`. It is then re-read with images through `Globales.ServicioRemoto.TramiteInmLeer(m_tramite7.NumeroTramite, true)` without any null check. If `RetornaTramiteCarnet` returns null, that call throws. The condition after it tests `Imagenes.Count > 12` before `Imagenes == null`, so a null collection throws as well. Worse, the logic is backwards. It warns about "NO tiene Imágenes" when there are more than 12 images and stays silent when there are zero.

I'll re-read only when `m_tramite7` is non-null. The warning should fire if `m_tramite7` is null, if `Imagenes` is null, or if `Count == 0`, checked in that order so short-circuiting keeps every step safe. A missing request is treated as "no images" and still only informs. A test should cover four cases: a null request, a null image collection, an empty collection, and a populated one. Only the populated one should suppress the message.